The getValue member of the IfcAirToAirHeatRecoveryTypeEnum interface is declared inline in the main interface body. It should be declared in one shared place, the same way as for the many other IFC enum wrapper interfaces. Each of these shared-view interfaces should then be built the same way and be easier to maintain.

Right now IfcAirToAirHeatRecoveryTypeEnum declares java.lang.Enum getValue() directly in its body. The nested Ifc2x3 class, which extends ENUM and implements the interface, supplies the implementation. Many sibling enum interfaces repeat the same declaration, and some also repeat setValue(object), so the shared contract is copied across a lot of files. I plan to make the interface partial and drop the inline getValue declaration here, so that the member comes from another part of the same partial interface. The Implements and SourceFile attributes, the base interfaces and the nested Ifc2x3 class stay as they are.

The risk is compile-level. If no other partial part declares getValue, callers that use the interface type stop compiling. If two parts both declare it, I get a duplicate-member error. I still need to check where that other part lives and whether it also declares setValue, since siblings like IfcBoilerTypeEnum drop that member too. A build, plus a test that reads and sets the value through the interface reference on an Ifc2x3 instance, should pin down that the value round-trips.